When Twitch answers an EventSub subscription request with 401 Unauthorized, the client asks for a token again. The service can simply hand back the same cached access token, because it still looks unexpired, so the retry fails the same way. A refused token should lead to a fresh one from Twitch, so that alerts and chat subscriptions recover without the user signing in again.

Right now TwitchEventClient holds a token delegate that takes only a CancellationToken. SubscribeAsync calls it once up front, and calls it again after a 401 on the first attempt. In TwitchService that delegate is AccessAsync, which returns the cached _tokens.AccessToken whenever the expiry is more than a minute away. On the retry it probably returns exactly the token Twitch just refused. The caller knows the token was rejected, but the provider has no way to learn that. I could clear the cache from inside the client, but the client doesn't own the cache. So I'll pass the fact along instead: the delegate becomes Func<bool, CancellationToken, Task<string?>>. SubscribeAsync passes false for the first fetch and true after a 401. AccessAsync gains an optional refused parameter that skips the cache check and goes straight to the refresh path. Existing callers keep the default of false.

The two-attempt limit stays as it is, so a second 401 on the same subscription still falls through to the error handling. The test currently fakes a changing token with a counter. It should instead return "token-2" only when asked with refused set. It then pins down that the first call is made as not refused and that every later send carries the new bearer. The subscription sequence stays the same: the refused channel.follow is sent again, then the rest.